The command handlers in the server give misleading names to the values they parse. The second coordinate of a location command is called "altitude" even though it is a longitude. The max-clients command calls its middle value "non-local clients", which probably does not match what it means. Stray double semicolons also clutter the code. The names should say what the values are, so readers and maintainers are not misled. Behaviour must stay exactly the same.

The location handler parses splitStrings[1] and splitStrings[2] with invariant culture. It calls the second value altitude, then passes it to BTD200.HandleLocation next to latitude. A latitude/altitude pair makes no sense for a two-value position, so this is a longitude, and I rename it. The max-clients branch, taken when splitStrings has length 4, parses three ints and passes them to BTD200.SetMaxClients. I rename them maxClients, maxMessengers and maxAdmins, and drop the empty statements left by the double semicolons. maxMessengers is my reading of the middle value. I should confirm it against SetMaxClients' parameter names before settling on it.

This is a pure rename, done in step with similar cleanups elsewhere, such as the eSerialCmd members and the module-info field names. Parsing, argument order and the length checks stay untouched. I won't change HandleLocation's signature here. Its own parameter names still need a look to make sure they match. A test should confirm that a location command and a four-part max-clients command still reach BTD200 with the same values in the same order.